The date and time shown in the second column can be off by an hour for rows whose timestamp falls in a different daylight-saving period than the Unix epoch. Each timestamp should display as the correct local time for its own moment, so listed dates and times are trustworthy.

The code turns a stored tick count (longvalue, used as a TimeSpan) into a DateTime by starting from 1970-01-01. It converts that epoch base to local time through System.TimeZone.CurrentTimeZone.ToLocalTime and only then adds the span. That applies the UTC offset in force on 1 January 1970, not the offset in force at the actual moment. Any timestamp that falls in summer time, or after the zone's rules changed, shows the wrong hour. The fix is to build the epoch as an explicit UTC DateTime, add the span, and convert the final instant with ToLocalTime. The conversion then uses the rules for the real date. It also drops the deprecated TimeZone API.

The comment above it must say the span is added first and the conversion happens after. The formatting into strTexts[1] stays the same. A test should check a summer timestamp and a winter timestamp in a zone with daylight saving. Each should render with its own offset. Values near a daylight-saving change deserve a look too.